Two settings problems need fixing. First, the "keep screen active" toggle saves the user's choice but never affects the phone. The screen still sleeps while the app is open, both right after switching it on and after the app restarts. The setting should take effect at once when toggled and be applied again on every app start. Second, importing a JSON file that has no exported progress in it silently overwrites the saved progress with nothing. It should instead show an error and leave the existing progress as it was.

Today the KeepScreenActive property on SettingsViewModel only writes to _settings. On the Android side, DisableSleepmode only sets a SleepmodeDisabled property, so nothing ever reaches the window's keep-screen-on flag. I'll inject ICoreService into SettingsViewModel and call DisableSleepmode from the setter, so a toggle has an effect right away. DisableSleepmode itself will set Phone.Current.KeepScreenOn, and the now-pointless SleepmodeDisabled property goes. The flag lives on the window, so nothing carries it across a restart. The startup path therefore has to resolve ICoreService and IAppSettings right after Setup initializes and apply the stored KeepScreenActive. Applying it only in the view model would miss users who never open settings. The constructor change probably means other places that build SettingsViewModel need a look.

The import path parses the file with JObject and assigns data.Value<string>(...) directly. A file without those keys yields null for both and wipes the stored progress. I'll read both values first and throw an InvalidDataException naming the file if either is null. This rejects the file before anything is written, rather than writing one value and then failing. The existing catch should then turn this into the error alert, though I still need to check what that catch shows.

On tests, I'll split the old combined settings test so theme and mode stay together and screen-keeping gets its own test. That test should check that toggling sets both the setting and app.Phone.KeepScreenOn, that the flag is on again after app.Restart(), and that toggling off clears it. For import, I'll write a file containing only an unrelated key and run the import through the UI. The test should wait for the error alert and assert that Progress and PokemonProgress are unchanged.